Several classes in the Ranorex.Sharpdevelop namespace declare a namespace-level alias that binds the bare name Properties to ICSharpCode.Core.Properties. That alias gets in the way of using Properties for anything else in the namespace and can stop the project from compiling. The code should build cleanly, with settings and view mementos behaving exactly as before.

AlvoViaOptions, TreeViewMementoViewContent and RxTestingViewContent each put `using Properties = ICSharpCode.Core.Properties;` inside the namespace block. An alias declared there collides with any type or namespace called Properties under Ranorex.Sharpdevelop, such as a generated resources namespace. The compiler rejects that conflict, so the alias probably blocks that kind of member. I could rename the alias, but every file would still carry a private nickname that is easy to copy wrongly. Spelling out ICSharpCode.Core.Properties in the few signatures and `new` expressions that need it is clearer and keeps the bare name free.

In AlvoViaOptions the static member is also named Properties. Its uses inside the class, such as `Properties.Get(RxOmniSharpEditingProperty, …)`, bind to that member by normal lookup, so they stay as they are. Only the return type and the `new` expression need the full name. The CreateMemento/SetMemento overrides in RxTestingViewContent have to match the base signatures in TreeViewMementoViewContent exactly. Other files that rely on the alias still need a look. A clean build is the main check. Beyond that, a memento round-trip of expand state and column widths, plus reading AlvoViaOptions feature flags, should behave as before.